Once a realm's activity bundle is kept on disk in a truncated or corrupt state, loading it never works again. Every later attempt reuses the broken file instead of fetching a fresh copy. A bad kept bundle should fail that one load and then be downloaded again on the next attempt. The handler should also release what it loaded when it goes away.

The coroutine downloads the bundle only when savePath doesn't exist. After that it calls AssetBundle.LoadFromFile and goes straight to LoadAllAssets on the result. If the kept file is garbage, LoadFromFile returns null. The code then dereferences it, and the broken file stays where it is, so every retry hits the same bad file. My fix is to check for null right after loading, delete savePath, invoke onFail, and yield break. That reports this load as a failure, and because the file is gone, the existing "doesn't exist, downloading" branch fetches it next time. I could try to validate the file before loading it, but LoadFromFile returning null is already the signal, so I'll use that.

While I'm here, OnDestroy is empty. I'll have it call Unload(true) on LoadedAssetBundle when that isn't null. The WWW object also gets disposed through a using declaration. The test should write junk to the kept path and check two things: the first load returns nothing, and the second load downloads the bundle and yields the expected single prefab.